Several test classes each carry their own private copy of the same recursive helper that searches a node tree for the text node with given text. Keep one shared version in the test support code so the copies cannot drift apart and new tests can reuse it.

This test class has a private static find(Node, string). It returns the node if it is a TextNode whose Text equals the string. Otherwise it recurses depth-first over the children and returns the first match, or null. At least two other test classes define the same method word for word. I'll move a single copy to a public static method on EngineReport, which already lives in the test namespace. It needs a using for com.prirevia.mobile.vm.node so TextNode resolves. A shared base class would also work, but these classes don't share one, and EngineReport is already the common support type.

The behaviour must stay exactly the same: depth-first, first match wins, and null when nothing matches. The callers still dereference .Parent directly, so a miss still throws, as before. In this file both call sites in the table-focusing helper switch to the shared method, and the private copy goes. No new test is needed. The existing table, paint and tap tests pin the behaviour down.